There is no end-to-end check that the shipped assets hold up once the app runs from a real start under stubs/Host. The alert store has tests, but nothing confirms that the next start opens What's New from the release notes, or that Map Mode's Instrmnts choice draws the instruments panel defined by the shipped layout. A missing image, settings file or font there fails quietly and only shows as a blank or broken screen. We want a test that runs the app as a user would and fails on any such missing asset or an empty panel.

Today these tests look at the alert store in isolation. They check phase distances and the cruise clearance from the baseline. Nothing starts the actual program. There is already a helper in another test class that runs stubs/Host in a work directory with a list of steps and returns the log. It is private there, so my first step is to make `StartTests.Start` internal so this class can call it. I will leave its signature alone.

The test has to locate the built host. I walk up from `AppContext.BaseDirectory` until a "stubs/Host" directory appears, and take the build configuration from the parent of the test's output folder. That gives me lorriRo.Host.dll under bin/<config>/net10.0. I seed a temporary work directory with `Servers.SampleData.Write`. The first start just waits, so the app can settle and set up its state. The second start is where What's New should appear. I can't know ahead of time how many dialogs will stack up, including the location prompt, so I press Back twenty times with short waits. Then I tap the second map button, tap the Instrmnts choice, and take a screenshot. The tap coordinates depend on the layout, which is fragile, but the screenshot check will catch it if they land somewhere wrong.

The log assertions pin down several things. The WhatsNewForm must be shown, and instSettingsPanel.xml must be loaded from DefaultSettings. There must be no "Missing Font", and `AlertStore._LoadBaselineStore()` must not fail. I also filter for any "not found" line that mentions a Resources/ or DefaultSettings/ path and require that set to be empty. A loose substring match like that could catch unrelated lines, but I'd rather over-report here than miss a missing asset.

A log alone can't prove the panel was actually drawn, so I decode the screenshot with SkiaSharp. That needs a using for SkiaSharp here, and the test project has to reference it, which still needs checking. I sample every fourth pixel across x 260–900 and y 0–400, count the points whose brightest channel is above 16, and require that more than a third are drawn. The gauges should easily clear that on a black background, while an empty panel won't. The work directory is deleted in a finally block, and an IOException during that cleanup is ignored.